Asking the course tree for exam mode on a page ID that isn't in the course gives back no exam, but it still switches the tree into exam mode. After that, rebuilding the tree shows the wrong thing instead of the normal course. A missing page should leave the tree exactly as it was.

Right now setExamMode sets examMode to true before it looks the page up with FindNode. When FindNode returns null, the method returns null and leaves examDef alone, but the flag is already on. The comment there even states this as intended. A later rebuildTree then probably draws the tree as an exam view with a stale or missing examDef, rather than the course. The simplest fix is to set examMode only after the node has been found, next to the assignment of examDef, and to reword the comment to say that nothing changes on a miss. Resetting the flag on the failure path would also work, but it would wrongly clear a valid exam mode that was already active.

The test starts a course with one page, calls startLearn, and asks for exam mode on page 99. It asserts that the result is null. It then rebuilds the tree and checks that the first node's Tag is still page 1, which is the ordinary course tree.